The per-day query in this loop mixes building the SQL text with building its parameter list, so it is hard to check that every placeholder in the text has a matching parameter. I want the query text assembled completely first and the parameters gathered afterwards, with the comments placed next to the part they explain. Results must stay exactly the same for both blank and non-blank day keys.

Right now, inside the per-day loop, the code creates listParameter and adds @drEditEidforEmpl before the key-column condition and the order by are appended. Then, inside the if on drTmp.Drchecktime.Trim() != "", it appends the key-column condition and adds the matching Search parameter in the same block. The else branch appends an "is null or =''" test and adds no parameter. The comment about a blank day key is attached to the SQL branch, but it describes the parameter side. None of this is wrong, but a reader has to keep two things in mind at once, which makes later edits to the filter easy to get out of step.

I will build the whole sb_sb text first, including the order by, and only then create listParameter. It gets @drEditEidforEmpl and, under the same non-blank check, the Search parameter named from strdrEditDatetimeTime. I will split the comment so that the "one query per day" note stays with the SQL and the blank-key note moves to the parameter block. Repeating the condition is a small cost, and I accept it for the clear order. The other choice, one shared branch, is exactly the mixing I want to remove. The key edge case is the blank key. There the SQL has no @…Search placeholder, so no parameter may be added, and the two checks must use the same Trim() test. A test should check that for a blank and a non-blank Drchecktime, the SQL text and the parameter names and values passed to GetDataTable are the same as before.